Two private fields in Adunion4Unity have misspelled names, "Adndroid" and "Adnroid", and the ad field is called a package name even though it holds a Java class name. This makes the Android bridge code harder to read and search. The fields should be spelled correctly and described accurately. How the class behaves at runtime must stay the same.

The field AdndroidAdPackageName is filled from the first underscore-separated piece of the data file string in the loading routine. Init then passes it to the AndroidJavaClass constructor, which takes a fully qualified class name, so "PackageName" is misleading. Its sibling is already named AndroidPayClassName, so I'm renaming it to AndroidAdClassName to fit that pattern. The AndroidJavaObject field mAdnroidGameObj has a transposed typo, and it becomes mAndroidGameObj. This is a pure rename. I'm not adding a mapping layer or changing how the names are parsed. The comment in Init that the class names must be read before Init runs still holds unchanged.

Both fields are private, so any other references have to be in this file. Besides the two places AndroidAdClassName is used, I still need to check every use of mAndroidGameObj in the rest of the class, and find any leftover reference to the old spellings so it can't break the build. Unity serialization is not affected because the fields are private and not marked serializable. A test only needs to confirm that the project compiles and that Init still builds both Java classes from the parsed data string.